The lobby room code reads the match state sent by the server, but it compares the game type and each slot's state against bare numbers (1 for the game type, 0–3 for slot states) with only comments to explain them. That makes it easy to get the meaning wrong and to drift from the shared enums other code uses. The lobby should look the same as it does today, with the same labels, slot rendering and minimum-player rule. The code should read in terms of named game types and slot states, so future changes stay consistent.

Right now UpdateMatchState parses data["GameType"] and checks it against the literal 1. It does this twice: once to pick "Objetivos secretos" over "Dominacion mundial", and again to set minRequired to 4 instead of 2. It then goes through the Slots ArrayList and switches on SlotState using the cases 0, 1, 2 and 3, with comments saying EMPTY, HUMAN, BOT and CLOSED. The loop variable is named Player, which is misleading because each entry is a slot Hashtable. It also reads like a type name and could be confused with the Player class used elsewhere in the project.

I'm going to cast the existing GameType and SlotState enums to int instead of using the literals. The switch still needs int cases because the value comes from int.Parse on a Hashtable entry, and a C# case label has to be a constant. (int)SlotState.OPEN and the other casts are constants, so that works. Parsing straight into the enum type is another option, but it changes more code for no gain.

This is only correct if the enum values line up with the old numbers: OBJECTIVE_GAME_TYPE has to be 1, and OPEN, HUMAN, CPU and CLOSED have to be 0, 1, 2 and 3. I still need to check those definitions, because a mismatch would quietly swap labels or player minimums. I'll also rename the loop variable to slot. The existing comments can stay. The rest of the method keeps its behavior: the occupiedSlot counting and the toggling of beginButton.interactable. A good test feeds in a Hashtable for each game type and each slot state, then checks the description text, the participant setters that get called, and whether the begin button becomes interactable at the 4-player and 2-player thresholds.